The story tests are named after an internal job number (Job15_ForgeEvents and others), and the file's header comment starts with "Job 15:". A reader of a test list or a failure report cannot tell from that what the test checks. Each test name should describe the behaviour it pins down.

The three facts in the story tests cover the forge, the village and the Salon des Héros events. Each checks that an event runs its sequence once the objects it finds or holds are in its scene. The names carry only the job prefix and a place, though. The header comment also opens with "Job 15:", which refers to a work breakdown rather than to anything in the game. The companion job tests are dropping their JobNN_ prefixes the same way, so I'll follow that convention here. I'll rename the tests to ForgeEventsRunTheirSequence, VillageEventsRunTheirSequence and SalonHerosEventsRunTheirSequence, and remove the job label from the comment while keeping its sentence.

This is a rename only. The bodies, NewGame calls, and flag setup such as Control.dialogueTab[6] and Control.villagesEventsOver stay untouched. Under xUnit the method name is the test's identity, so any filter or script that selects tests by the old names would need updating. I still need to check whether such filters exist. No new test is needed. The same facts should simply pass under their new names.